The taxing district settings form is hard to read and maintain. Its handlers and its refresh routine use placeholder locals such as num, num2, text and text2, so it is unclear which value is a row index, a record ID, a list position or an error or log message. A couple of leftover statements compute values that are never used. The edit form's tax rate and rounding properties are also misspelled ("Distrinct"), and callers and tests have to repeat the typo. I want meaningful names and the spelling fixed, with no change to how the form behaves.

Today every handler in this form follows the same pattern. It reads an index or ID from the grid, declares two strings, passes them as out parameters to a taxingDistrictMgrRef method, then calls DISP and sometimes moves the cursor back. The strings are named text and text2, although the manager methods fill them as an error message and a log message, so I'll call them errMsg and logMsg to match. Btn_add keeps the current row index in num before the dialog opens and uses it afterwards to restore the cursor. The change handler already calls the same idea currentRowIndex, so Btn_add should use that name too. Btn_delete's num is a record ID read from the hidden ID column, so it becomes id.

Btn_up and Btn_down are the messiest. Btn_up reads the row index into an int num and then parses it into currentIndex. It also parses the index again for num2, which is the index minus one. I can take currentIndex straight from CurrentRow.Index, the same way num2 is computed, and rename num2 to upperRowIndex. In Btn_down, num is parsed into a uint whose result is thrown away. num2 there is the index plus one, so it becomes lowerRowIndex. In DISP, num walks the manager's positions and num2 is the 1-based number written to the NO column, so those become order and no.

I'm keeping this to renames and dead-code removal rather than tidying the logic as well. For example, I could guard the subtraction in Btn_up before it runs, or drop the string round-trip through uint.Parse. Both would be behaviour edits mixed into a readability change and harder to review. The existing comment already explains that upperRowIndex wraps when the row is 0 and is only used inside the currentIndex != 0 guard. That ordering stays exactly as it is, so the rename changes nothing there.

I need to check that the statements I drop really have no effect. The discarded uint.Parse in Btn_down parses a string made from a non-negative row index, and the CurrentRow null check has already returned early before it. It can't throw or change state, so removing it is neutral. In Btn_up, currentIndex comes from the same CurrentRow.Index that num held, so the guard sees the same value. In Btn_down, the bound check lowerRowIndex < taxingDistrictMgrRef.count is the same comparison as before, still strict less-than.

The property rename reaches outside this file. The edit form exposes TaxingDistrinctTax and TaxingDistrinctRounding, and both the add and change handlers read them. Renaming them to TaxingDistrictTax and TaxingDistrictRounding means updating the form class, both handlers here, and the test that asserts on those properties. Any other callers in the project probably need the same update, and I should search for the misspelling before I finish. Although the properties are public, there are no aliases or obsolete shims to keep.

The existing edit-form test already covers what matters for the properties. A new form with tax "10" and rounding index 2 must report 10m and 2. A change-mode form built from data with rate 8m and roundingOff 1 must report 8m and 1 under the new names. For the list form, a test worth having would check that moving a middle row up or down swaps it with its neighbour and leaves the cursor on the moved row. It should also check that the top row can't move up and the last row can't move down, which pins the guards I'm touching.